AesEncryptTopic, which protects the stored account password, uses the key bytes as the IV. The same plaintext under the same key therefore always gives the same ciphertext. Each call should give a different result for identical input while AesDecryptTopic still recovers the original text from it. The output should stay one base64 string so callers that store or pass it along need no changes. A test should show that two encryptions of the same value differ and that each one still round-trips.

Both AesEncryptTopic and its decrypt counterpart build a RijndaelManaged in CBC mode with PKCS7 padding. They set both Key and IV to Encoding.UTF8.GetBytes(key), so the IV is fixed by the key. Because the IV never varies, identical plaintexts encrypt to identical base64 output. The decrypt side only works because it rebuilds that same IV from the key.

I'll call GenerateIV on the encrypting side and put the IV in front of the ciphertext before base64-encoding, so the result stays one opaque string. The decrypting side reads the first 16 bytes back as the IV and runs TransformFinalBlock on the rest, from offset 16 with length minus 16. That 16 matches the AES block size that GenerateIV produces here. The key is documented as 16 characters, so the key length is unaffected. I could derive the IV some other way or keep it in a separate field, but prefixing it needs no schema or signature change. Joining with Linq's Concat and Take is compact and fine for short values like a password hash. Buffer.BlockCopy would be the alternative if this ever ran hot.

Edge cases: any value already stored in the old format lacks the prefix and won't decrypt under the new layout. Whether existing records need re-encrypting still needs a look. Input shorter than 16 bytes gives an IV shorter than the block size, and setting it will throw. The test should encrypt the same string twice with one key, assert the two outputs differ, and assert that decrypting the first gives back the plaintext.